The reporting code in OCalcProReporting is built on the classic MigraDoc library. It ties the report generator to the .NET Framework rendering stack, so it cannot move to the cross-platform MigraDoc/PdfSharp core port that the rest of the project is adopting. The same reports should come out of the ported library: the ZedGraph chart should still be embedded as an image, centered and sized in inches as before, and long table text should still be measured and trimmed with ellipses. The report output should not change in any visible way.

Today the file imports MigraDoc.DocumentObjectModel and its Tables namespace directly. A chart image goes in by having the ZedGraph control render to a System.Drawing Image, saving that to a temp .jpg, and passing the path string to Paragraph.AddImage. AddEllipses builds a TextMeasurement from the font alone and gets back a SizeF. In the core port these calls have different shapes. The namespaces are MigraDocCore.*. AddImage takes an image source, not a path. TextMeasurement needs a graphics context to measure against and returns an XSize. The chart control's render method also changes on the newer ZedGraph build: ImageRender becomes GetImage.

I reference the port through an extern alias, MigraDocPort. I then alias MigraDoc to MigraDocPort::MigraDocCore. That keeps every fully qualified MigraDoc.DocumentObjectModel.* reference in the file working without a rename pass, and it avoids type clashes if another assembly still exposes the old names. The Shapes namespace needs its own using because of the port's odd nested namespace layout. The alias itself has to be declared on the project reference, and I still need to check that in the project file.

For images, I keep writing the chart to the temp file. Only the hand-off changes: AddImage gets ImageSource.FromFile. ImageSource.ImageSourceImpl is static and may be null. I set it to the ImageSharp-backed implementation only when it is null, so a host that already configured its own source is not overridden. This also means the setup runs on every chart with no side effect after the first. For measurement, I create a measure context with XGraphics.CreateMeasureContext, using a 1×1 point size, point units and downward page direction. The size hardly matters for string measurement. The rest of AddEllipses works as before because XSize also has Width.

A test should render a report with a chart and check that the PDF contains an image at the computed inch dimensions, with the paragraph still centered. It should also run AddEllipses on a string wider than the cell and on one that fits. That pins down that the comparison against cellWidth still gives the same trimming behaviour. A second run in the same process should confirm that a pre-set image source is left alone.